The routine that ensures the master marketplace record exists uses a boolean named `neu` ("new") to decide whether to write the record. It is also set when an existing marketplace only gets a repaired warehouse or price list reference, so the name is misleading. Readers take it to mean "newly created" and misread when the write happens. The flag should be renamed to say what it tracks, with no change in behaviour.

The method loads the marketplace by `ImportKennung` and `ImportId = "master"`. If it is missing, a new instance is built and `neu` is set. If the warehouse reference needs fixing, `neu` is set whether a standard warehouse is inserted or an existing one is reused. The price list branch sets it the same way in both cases. At the end, `if (neu)` gates the write, and the Id check (0 means insert, otherwise update) tells creation apart from repair. So the flag really means "the marketplace needs adjusting", and the new-versus-existing distinction already lives in the Id test. Keeping `neu` invites someone to "fix" the reuse branches by dropping their assignment, which would silently stop the repaired references from being saved. The existing comment in that else branch has to explain this for the same reason.

I rename the variable to `marktplatzAnpassen` in every place it is assigned and in the final condition. Nothing else changes: the comments about writing only on change, and about Id 0, already describe the renamed flag correctly. Since this is a pure local rename, no test should change outcome. The existing paths are still worth pinning down: a missing record is inserted, an intact record is left untouched, and a record with a missing reference gets updated.